The Graph control fails when its dependency properties are registered, because the ViewRange default does not fit the Rect type. Separately, when horizontal zoom hits its cap, the scale can end slightly off the limit. Both need fixing so the graph loads and zoom stays bounded.

ViewRangeProperty is registered as a Rect with PropertyMetadata(null). Rect is a value type, so null is not a valid default. WPF probably rejects this when the property is registered, and that breaks the Graph type before any instance exists. The fix is to use new Rect() as the default: a zero-size rect at the origin, of the right type. Making the property nullable would only push null checks onto every consumer of ViewRange, so I won't do that.

In the zoom path, when matrix.M11 goes past the cap, the code calls ScaleAt with SCALEUPLIMIT / matrix.M11 around the cursor point so the view does not jump. In floating point, M11 times that factor may not come out at exactly SCALEUPLIMIT. Over repeated wheel events the value could creep above the cap, so a later check could fire again or pass through. After ScaleAt I set matrix.M11 = SCALEUPLIMIT directly. The offset that ScaleAt computed stays as it is, and the gap is only rounding, so the cursor anchor still holds in practice. A test should check two things: M11 equals SCALEUPLIMIT exactly after zooming past the cap, and the ViewRange default equals new Rect().